If the embedded browser fails to initialize in the dialog window, the exception is logged but the initialized event is never signalled. Whatever is waiting on that event then blocks forever, and the UI work it was meant to queue never runs. A failed initialization should release the waiter, which then skips the browser-dependent work instead of hanging.

Right now InitWebView sets _webViewInitializedEvent only on the success path, after EnsureCoreWebView2Async completes. The catch block only logs the error. Elsewhere in the class, code calls _webViewInitializedEvent.WaitOne() with no timeout before it dispatches work through VantageUiDispatcher.Run. So any exception during init leaves that waiter parked for good. I don't want to set the event blindly in the catch, though. The event is set partway through the try, and later steps (autofill, zoom, script dialogs and so on) can still throw. An exception there means init already succeeded.

So in the catch I check WaitOne(0). If the event is not yet set, I record the failure in a volatile bool and then set the event. Writing the flag before Set means the waiter, after waking, reads the correct value, and it returns early instead of dispatching. I also reword the success-path comment, since the event is no longer set only on success. A test should check both cases. A throw before Set should release the waiter with the failure flag true. A throw after Set should leave the flag false and let the waiter proceed.